Some UI labels come out wrong. In the shop listing, the column beside Price reads "Amount" ("Số lượng") but shows who is selling the item, so it should read "Seller" ("Người bán"). The card top-up form labels end in a trailing colon that should not be there.

The string table assigns each label through Lang with Vietnamese and English text, next to other shop labels such as ao ("Price"), hF ("Yours") and hG ("On sale"). The label in hD currently says "Số lượng"/"Amount". For a market list, next to price and ownership, the column is a seller column, so the fix is to make hD say "Người bán"/"Seller". I'm doing this in the table and not renaming the field, because any code that reads hD probably doesn't need to change. I should still look at where hD is used to confirm it only labels the seller column.

In the card form, hh and hi both hold "Số seri:"/"Serial:", and hg and hj both hold "Mã thẻ:"/"Card code:". The colon probably gets doubled or looks wrong next to the input fields. I'll drop the colon from all four in both languages so the two pairs stay identical. That still needs a check of the card form code to see whether it adds its own separator. A test should assert the new text of hD, hh, hg, hi and hj in each language.